Each settings class, DecoderSettings and its siblings PlayListSettings, StreamSchedulerSettings and AudioProcessorSourceSettings, gives every new instance a number from a static counter, shared across threads, that nothing appears to use. This is dead state and overhead on every construction. It should go, with behaviour otherwise unchanged.

Right now the DecoderSettings constructor runs Interlocked.Increment on a static lastHash and stores the result in a private hash field. Every construction pays for an atomic operation on shared state, and each instance gets a distinct number. It looks like it was meant to feed GetHashCode, but from what I can tell it isn't read anywhere, so it does nothing. An identity-based hash would also be wrong for a class that implements IEquatable, because equal instances would hash differently. Before deleting it, I still need to check that no GetHashCode override, equality member or clone path in these classes reads hash.

So I'm removing the field, the counter and the System.Threading using, and leaving the empty constructor in place. I'll do the same in PlayListSettings, StreamSchedulerSettings and AudioProcessorSourceSettings, since they copy the same pattern. Neither field is marked with DataMember that I know of, but I should confirm that, so the serialized shape doesn't change. A test should check that Equals and DeepClone behave the same as before.